When budget credits are saved again, every article of the budget type is deleted and only the approved and proposed amounts are written back. Any amended amounts (Eslahieh) that were recorded are lost. Re-saving credits should keep those amendments intact.

The save path deletes every stored line for the budget type through `_CompBudgetArticle.Delete(_ReturnBudgetType.CodeBudgetType)`. It then reinserts only the grid rows whose `bgBudgetArticle` tag has `AmountApproved + AmountProposal > 0`. This has two effects. A row that carries only an amendment, with approved and proposal both zero, is filtered out and disappears. A row that is reinserted loses its amendment values, because the insert writes only proposal and approved. I am keeping delete-then-reinsert rather than moving to per-row updates, because the whole design relies on "saving replaces the whole set". Instead I widen the filter to also add `AmountProposalEslahieh` and `AmountApprovedEslahieh`.

Widening the filter only helps if the tags carry those values. So the load query has to select the two Eslahieh columns with IsNull defaults, and the insert has to write them. The sibling form with the same filter needs the identical change. A test should set amendments on two accounts, then change only an approved amount and save. Both rows should then keep their amendment values, including the row whose only non-zero value is an amendment.